Several factory and scope-guard methods in the startup timer code assign their return value to a local named result and then return that local on a separate line. The extra variable adds nothing: it isn't inspected, logged or changed. It just makes these small methods longer and noisier to read. I'd like these methods to return their values directly, with no change in behaviour or in the declared code contracts.

Right now the method that wraps a token timer in a TokenStartupTimer, the two CreateSnapshotScopeGuard overloads that forward to _tokenTimer, and the two no-op CreateSnapshotScopeGuard overloads that build a DisposableHandle with an empty action all follow one pattern. Each declares a typed local called result, fills it, leaves a blank line, and returns it. Nothing happens between the assignment and the return, so the local is pure ceremony. The no-op versions also have trailing whitespace after the semicolon. I'm collapsing each one to a single return of the expression. The Contract.Requires and Contract.Ensures lines stay exactly as they are, and so does the comment explaining why an empty handle is returned.

One thing I want to be sure of is that Contract.Result still works when the method returns an expression directly. It does, because the contract refers to the method's return value, not to a named local. The local's declared type matched the method's return type in every case, so returning the expression directly changes no types or overloads. I'm not changing any other code. No new tests are needed because behaviour doesn't change. The existing tests, which probably check that these methods never return null and that the no-op handle can be disposed safely, should keep passing without any edits.